When "enter price in currency" is on, the material price box should convert its value to the domestic amount only after the user has actually typed a new price. Today, whether a conversion happens depends on a separate hand-kept flag that is set whenever the text changes while the box has focus. A value written by code at such a moment can therefore be counted as user input and converted again. Conversion should follow real user edits only.

Right now `textBoxCijenaMaterijala_TextChanged` sets `cijenaMaterijalaUpisanaUValuti` whenever the box is `Focused` and `preracunValuteMaterijalaUToku` is off. `textBoxCijenaMaterijala_Leave` then multiplies the text by `tecaj` if that flag and `checkBoxUnosCijeneUValuti` are both true, and clears the flag after the try block. Focus is only a rough sign of user input. Any code path that assigns `Text` while the box has focus, other than the conversion itself, would probably mark the value as typed in currency and lead to a second multiplication. The form also has to keep one more bool in step with the control's state.

The TextBox already tracks this through `Modified`. It becomes true on user edits, and assigning `Text` in code does not set it. I will test `Modified` in Leave and drop the private field along with its upkeep in TextChanged. After the converted text is written I set `Modified` back to false explicitly, so the intent is clear no matter what the assignment itself does to the property. `preracunValuteMaterijalaUToku` stays, because it still keeps TextChanged from recalculating during the conversion.

One edge changes. If `Convert.ToDouble` throws, `Modified` stays true because the reset sits inside the try. The next Leave tries the conversion again, whereas the old flag was always cleared. That seems right to me, since the bad value was never converted.

Tests should check three things. A typed price is converted exactly once on leaving the box. Leaving again without editing does not convert it a second time. A value set in code while the box is focused is not converted.